In the card pair validation rules, GetPrimaryCard and GetSecondaryCard store the fetched card in a local named cardService and then return it. The name is misleading because the value is an ICard, not a service. This makes the helpers harder to read. Tidy these helpers so each reads clearly, with no change in behaviour.

Each helper casts the business object to ICardPair. It then calls args.Context.GetObjectById<ISAPICardService, ICard> with the data session and either PrimaryCardId or SecondaryCardId. The result goes into a variable called cardService, which is returned on the next line. The variable adds nothing, and its name suggests the wrong type, since the value is the card itself. A reader scanning the validation rules could think they are getting a service back.

I could rename the local to card. The simpler choice is to return the GetObjectById call directly, because the variable exists only to be returned. The cast stays in a local named cardPairEntity because its name helps. The calls, arguments and return types stay the same, so callers are unaffected. A null from GetObjectById for a missing id passes through just as before. This is a pure refactor, so existing validation tests should still pass without new ones. A test that a valid pair resolves both cards would pin this down if none exists.